Some local names in the ELTA catalog order and comms code are misleading or misspelled, and that makes the XML parsing paths harder to follow. The part-order node list is spelled "partOrdere". The flag that picks the price-check branch in TraverseNodes is called isValid, although it has nothing to do with validity. Related handlers elsewhere carry stray suffixes or unclear names. I want these names to say what they hold, with no change in behaviour.

In the order-reply handling, the node list fetched by the upd1-prefixed part-order-out tag name is called partOrdereNodeList, which is a typo. It is passed straight to TraverseNodes together with an IList<lineItemDetail>. Inside TraverseNodes, a boolean holds whether lineItems is an IList<lineItem>. The comment above it says this means price-check lines with branch stock, and that anything else is treated as line-item details. Naming that boolean isValid suggests a check on input correctness, and a reader could think the else branch handles bad data. Calling it isPriceCheck matches the comment and the branch it guards. I am renaming rather than swapping the boolean for separate overloads per list type. That would be a structural change to a dispatch which currently relies on the runtime type of the list, and a rename is all that is needed here.

Both identifiers are locals, so the rename touches only their declarations and uses in this file. I still need to search the file for any other reference to the old spellings. In the same pass I'm cleaning up two names elsewhere. One is the fault-scan enumerable in the helper, which becomes faultElements. The other is the DocumentCompleted handler in the controller, which loses its trailing "1" at both the subscription and the definition. Because nothing observable changes, no new test is needed. The existing order-parsing and price-check tests should pass unchanged, and a build confirms no stale reference remains.